The print-to-PDF tests fail or time out when the output PDF's path contains spaces, because the check that the PDF is complete cannot handle such paths. The tests should pass wherever the PDF folder lives. A leftover unused variable in the image-serving test should also go.

The wait loop polls PdfFolder for the first "*.pdf" file. It treats the file as finished only when Run("pdfinfo", pdf, out _) returns 0, and otherwise sleeps 100 ms, for up to 300 tries. Run probably joins its arguments into one command-line string. If the path contains a space, pdfinfo receives it as several arguments, always fails, and the loop runs out even after the PDF is fully written. The smallest fix is to wrap the path in double quotes at this call site. I am not reworking Run into an argument list, because it may have other callers whose behaviour I would need to check first. Paths that contain a double quote remain unhandled, which is acceptable for a temp folder. A test should run the print with PdfFolder under a directory name containing a space and check that the PDF is detected.

Separately, in the HttpListener test, the task returned by GetContextAsync().ContinueWith is stored in serving. If the unchanged lines confirm that serving is never read, I can drop the assignment and just call ContinueWith, which quiets the unused-variable warning without changing behaviour.